Several local variable names in the transformation code describe the wrong thing. In the training menu's tooltip update and its transformation-list building, the local holding a transformation state is called `cachedTransform`, but nothing there is cached. The value is fetched fresh from the training menu UI each time. Misleading names like this appear across the mod, in abbreviations and in names left over from other contexts, and they make the code harder to follow and to maintain. I want these locals renamed to say what they actually hold, with no change to behaviour.

In `UpdateTooltip`, the code gets the chosen runtime transformation index for `m_selectedTransformationIndex`. It asks the training menu UI for that transformation state and casts it to `MainTransformationState`. If the result is non-null, it uses it to fill the tooltip name text, its colour, the tooltip body, and the skill name lookup through `GetUniqueSkillNameID`. The list-building loop does the same kind of fetch for each chosen index. It skips null states, base forms, non-MAIN types, anything that is not a `MainTransformationState`, and Ultra Instinct. Both places call the local `cachedTransform`. That suggests a stored or memoised value, but `GetTransformationState` is called fresh on every pass. The name is simply inaccurate.

I'll rename both locals to `transformationState`, matching the method that produces them. I considered `mainState` for the tooltip case, since it is already cast to the main type. In the loop, though, the variable is still the base `TransformationState` and is only narrowed later through the `mTState` pattern. One name that fits both uses is clearer. I'll leave `mTState` as it is, since it is already descriptive and is used further down when the element is created. Nothing else in the file needs to move. Both locals live only inside their own method or loop body, so there is no risk of clashing with a field or another local of the same name. I should still check the rest of each scope for any other reference that needs updating.

The same cleanup belongs in the other files. `ULIdx` and `UI_Idx` become `ultraInstinctIdx`; `UI_Idx` in particular reads like "UI index" rather than "Ultra Instinct index". `castedType` becomes `classType`. `turretImageUIElement` becomes `transformationDisplay`. `defaultPercentHealthDrain` becomes `defaultPercentKiDrain`, because the value is compared against the current ki ratio and multiplied by max ki. The `seph`-prefixed names and the "Modal" misspelling in the character registration code become `characterPrefab`, `characterDisplayPrefab`, `characterModelSwapClassType` and `survivorDef`. The comment there changes from "Modal" to "Model" as well.

All of these are local or parameter renames. The only parameter that matters to callers is `characterModalSwapClassType` on the protected virtual `RegisterCharacter`. C# overrides don't need to match parameter names, but any call that passes it by name would break, so that needs a check. A test should confirm two things. The tooltip should show the same name, colour and text for a selected transformation. The list should still leave out base forms and Ultra Instinct.